The PvP challenge features assume a logged-in player. If nobody is logged in, the list refresh, creating a challenge, collecting a reward and sending a finished race time all go straight to the server and fail. The player should be asked to log in first, and the interrupted action should carry on once login succeeds. If the player cancels the list refresh, the challenges screen should say the list failed. The list also goes stale: after returning from a challenge menu, or after collecting a reward, it should refresh by itself so the player doesn't have to tap refresh.

ChallengeController is the single place where the PvP menus reach TurboNet's challengeManager. RefreshChallenges calls GetChallenges. CreateChallenge opens PVPChooseOpponent. OpenCollect calls CollectReward. Update watches the LogicSystem and, when the played challenge's level finishes with a player time, calls PlayChallenge inline. None of these checks MonoSingleton<TurboNet>.instance.IsAuthenticated(). When logged out, every call goes to the server anyway and only comes back as an error alert, or the listener's failure, with no way to log in from there.

The project already has TurboNetLoginFlow. So I want one helper, LoggedIn(then, cancelled). It returns true when authenticated. Otherwise it creates a login flow for the "pvp" context with the continuation and cancel callbacks, starts it, and returns false. Each entry point starts with "if not logged in, return" and passes itself back as the continuation with its original arguments. An alternative is a single login gate before the whole PvP menu opens, but the race-time submission can happen long after the menu, so each server action needs its own check. The flow needs polling, so I keep it in a field and call login.Poll() at the top of Update. For the failure and cancel callbacks, RefreshChallenges passes listener.Fail, so cancelling shows the challenges screen's connection-failed state. The other actions pass null, so a cancel there just drops the action.

For the time submission, the PlayChallenge call moves out of Update into SendTime(challengeId, time). Update already nulls playedChallenge before sending, so the continuation has to capture the id and time itself. Otherwise a later login would have nothing left to send. Wrapping it also keeps Update from starting the flow again every frame.

For automatic refreshes I keep the last RequestMakerListener given to RefreshChallenges in a field. TransitionBack calls RefreshChallenges with it after popping the menu, so coming back from the opponent picker updates the list. The CollectReward success callback refreshes before pushing PVPCollect. The new PVPTrackSelect menu reuses RefreshChallenges with its own listener, which means the stored listener is whichever caller refreshed last. That is probably acceptable, but it is worth a look. TransitionBack or a collect before any refresh would pass null, and RefreshChallenges then dereferences listener.Fail while building its arguments. So the first refresh has to come from a screen, or I guard against null.

A few edge cases. If login already succeeded, LoggedIn is cheap and nothing changes. If the player triggers two actions while logged out, the second flow replaces the first in the login field, so only the later continuation runs. That seems fine for menus where only one action happens at a time. The login field is never cleared after completion, so Poll keeps being called on a finished flow. I should check that TurboNetLoginFlow.Poll is harmless once done.

The tests should pin down three things. First, opening PvPChallenges while logged out shows the LoginFlowFirst popup, and tapping Cancel leaves connectionFailedBox visible. Second, creating a challenge by clicking an opponent row returns to a refreshed list showing the new challenge, without a manual refresh. Third, the track select menu lists an invited challenge and races it on tap. I'll also keep the existing assertions on the challenge row contents.